Input queries across the game are written against several different schemes for identifying an input. The player script uses InputSystem.Button entries, and elsewhere there are InputInfo names, InputSystem.Action values, InputActionId and bare Action values. The power abilities and the pickup hold need to go through the same single, consistent set of named input actions as every other caller. Then bindings stay coherent and remapping works in one place.

Right now the player's power checks call InputSystem.GetButtonDown with InputSystem.Button.Button_Power_3, Button_Power_2 and Button_Power_1, gated by CanControl plus the power threshold and the sniping/raging flags. The pickup loop reads InputSystem.GetButton(InputSystem.Button.Button_Pickup) on every iteration. The trouble is that callers disagree on how an input is named. The first-person controller uses InputInfo.Jump and InputInfo.Crouch, the menus use InputSystem.Action.Back or InputSystem.Button.Back, GameManager uses InputActionId.Pause, and ScenarioMenu uses bare Action values. I'm moving every caller onto one set of action identifiers exposed on InputSystem: ActionPower1/2/3 and ActionPickUp here, and ActionJump, ActionCrouch, ActionRun, ActionUICancel and the others elsewhere. I'm not keeping the Button enum as a parallel path, because that leaves two sources of truth for bindings.

Only the identifier passed in changes. The surrounding conditions, thresholds and the Power1/2/3 calls stay as they are, so behaviour should be identical as long as the new actions map to the same physical inputs. That mapping still needs checking in the binding data. Every remaining use of the old enums across the project needs converting before those enums can go. A test should confirm that each power key and the pickup hold still trigger under the same CanControl and power conditions.